The LoadSave singleton exposes its unlock/progress data through a property spelled "Unlcok". Every caller has to repeat the typo: item tooltips, equipment unlocking, challenge-mode checks, story collection and the tests. That makes the API hard to find and easy to get wrong. The accessor should be spelled Unlock everywhere, and behaviour should stay exactly as it is.

In this tooltip code, both places that build item tips ask SingletonBehaviour<LoadSave>.Instance.Unlcok.IfEquipUnlock(EquipInfo.Id) for the lock state. That answer picks the ItemTipLock or ItemTipUnLock text. The only problem is the misspelled member name. The logic is fine, so I'm renaming the property on LoadSave to Unlock and updating every call site in the same change. I could leave an alias or an obsolete forwarding property under the old name to soften the transition. But the callers all live in this project, and keeping the typo around would defeat the purpose. A clean rename it is.

Many other places reach the same accessor and must switch together, or the build breaks. They include the equipment countdown/unlock path, Cmode checks for Newbie and other challenge modes, pass info and hard-level achievements, endless upgrades, story collection, the loot window (which goes through the fully qualified SyreTia.GameFramework.LoadSave.LoadSave.Instance), and the tests. A similar typo, playerM.AddUnlcokEquip, is probably worth a separate look. I'm leaving it alone here to keep the scope narrow. The existing tests, which assert on StoryCollectExist and DefeatMonsterIds through the renamed accessor, should still pass. That shows the rename keeps behaviour the same.